The planet hover label in DrawDebugText checks whether a planet has a starting bonus ship by comparing against ShipType.Invalid. Elsewhere, related code uses other spellings such as ShipType.Null for the same "no ship type" idea. The empty-value check should use one canonical spelling everywhere, so the label behaves the same as the rest of the UI and the redundant aliases can be retired.

Right now the hover text builds " (bonus ship name N hops)". It shows the bonus ship part when p.StartingBonusShipType != ShipType.Invalid and the hop count when HoverPlanetPathNonSim.Count > 1. Hops are Count - 1, per the comment. The galaxy map helper uses Invalid too. The bonus-ship detail window checks against Null. TechType is dropping its Invalid = None alias along with COUNT and MAX, so the enums are being cleaned up to a single empty name, and for ShipType that is None. If Invalid and None are aliases, swapping them changes no behaviour. If they are not aliases, the swap changes which planets show a bonus name. I still need to confirm that in the ShipType definition before removing the extra spellings.

I only change the comparison in both places inside the expression and leave the string layout alone. Every other use of ShipType.Invalid and ShipType.Null also has to move to None, or the build breaks once the aliases go. A test should pin that a planet with no bonus and a single-planet path produces just the name. A bonus with multiple hops should give "Name (Ship 2 hops)" for a three-planet path.